The Win32 helper classes have unclear names. "Win322" and "Win32DeviceInfo" don't say what they wrap, so readers of the comm library can't tell where native calls live. The classes should get descriptive names, and every caller and doc comment should follow. Behavior stays the same.

NrDevice currently calls Win32DeviceInfo.DiGetDeviceIcon(InstanceId, GuidClass, small) to get its icon, and the remarks on Handle tell callers to pass it to Win32DeviceInfo methods. Elsewhere, serial I/O, overlapped handling, WaitForSingleObject and StrToIntDef all go through a class called Win322. The name Win322 is unclear, and the two names don't show that one class wraps device-installation calls and the other general native calls. I'm renaming the classes to DeviceInstaller and Win32Native rather than adding forwarding aliases. The old names would otherwise linger, and a pure rename keeps every call signature unchanged.

In this file the only work is updating the call in the icon method and the Handle remark. Other users of Win322 change too: the event loop, the flow-control code, the packet parser and NrBaseIO. Any remaining references to Win32DeviceInfo probably still need a search. No logic changes, so a successful build plus the existing tests for icon retrieval and serial I/O should pin down that nothing moved.